The query methods in the table adapters share one connection-handling pattern, and a local variable named `state` in it is unclear. It holds the connection's state from before the method may have opened it, and the `finally` block uses it to decide whether to close the connection again. A reader has to work that out each time, and a plain "state" is easy to confuse with the live `command.Connection.State` nearby. I want the name in every such method to say it is the earlier state. Behaviour, signatures and results must not change at all.

Each of these adapter methods follows the same shape. It fills the command's parameters, passing `DBNull.Value` where a value is missing. It then reads `command.Connection.State` into a local called `state`. If the `Open` flag is not set in the current state, it opens the connection. It runs the command in a `try`, and in the `finally` it closes the connection only if `state == ConnectionState.Closed`. The point is that the method tidies up only what it opened itself. A connection the caller already had open stays open.

The problem is readability. The snapshot and the live property are both "state", and the `if` that follows the snapshot reads `command.Connection.State` again, not the local. So within a few lines the code refers to the state twice, and the two references mean different things. By the time a reader reaches the `finally`, nothing in the name says that `state` is frozen at its value from before the open. Someone editing one of these methods could reasonably swap one for the other, or wonder whether the local is stale by mistake. Calling it `previousConnectionState` states its role directly.

I am keeping this to a rename and not refactoring. The code itself invites pulling the open, execute and conditional-close sequence into a shared helper, since the same block appears in every method. But that changes structure across many methods at once, including how exceptions and return values pass through the `try`/`finally`. Reviewing it is much harder than reviewing a name change. I also leave both conditions exactly as they are: the bitwise `(… & ConnectionState.Open) != ConnectionState.Open` test before opening, and the equality test against `Closed` in the `finally`. The rename must not quietly alter either one. Whether those two tests should line up is a separate question, and I would look at it on its own.

The edge cases are about consistency, not logic. Every method declares the local in its own scope, so reusing one name everywhere causes no conflict. I have to make sure each declaration and its matching use in the `finally` both change. If any use is missed, the build fails because the old name no longer exists, and that at least catches it. Parameter names that sit near these blocks, such as `cod_animal` and `dv_jurado`, stay as they are. The parameter-filling code is untouched.

Nothing outside these methods reads the local, so no callers need to change. The generated-style class and namespace names stay as they are. If the project's dataset designer ever regenerates this code, it would probably bring back the old name. That is worth checking, but it is not a reason to skip the clarity gain here.

Since behaviour should be identical, tests should pin down the contract that the rename must preserve. For a method called with a closed connection, the connection should be open while the command runs and closed again afterward, including when the command throws. For a method called with an already open connection, it should still be open afterward. Parameters given as null should still reach the command as `DBNull.Value`. These checks guard against an accidental change to the conditions during the edit.